Some game tests retry restarting the game until a random setup fits, such as an ad showing after a fall. These loops have no upper bound, so an unlucky or broken case hangs the test suite forever. Tests should instead fail clearly after a bounded number of attempts.

Right now `Play` runs a do/while that reopens the program and presses Play until the `until` predicate stops returning false. `AdsHideRestartAndHomeUntilTheAdEnds` has its own do/while around `Play()` and `Fall()` that repeats while Restart is still active. If the wanted condition never happens, for example because ads stop appearing, both loops spin forever and nobody learns what went wrong. I will bound `Play` at 200 attempts and call `Assert.Fail("no game was ready")` if it runs out. I'm renaming the parameter to `ready` so it reads as a readiness check. A null predicate still returns after the first attempt.

The ad test's retry loop moves into `Play`'s predicate: fall, then report ready when Restart is hidden. That way it shares the same limit instead of keeping a separate loop. `Run` currently builds an array and returns the last result, which nothing seems to use, so I'll make it a void `Array.ForEach`. The other callers of `Run` and `Play` probably need a look to confirm none relies on the returned string.